Helpers like GeneralUtils.GetElementIdsAsElementId and ConvertToList can only be called as static methods with the object passed in. Callers want to use them as extension methods, e.g. elements.GetElementIdsAsElementId() or curveArray.ConvertToList(), the same way other element helpers already read.

GeneralUtils is a plain non-static class whose helpers are static methods taking the object as an ordinary argument. A wrapper class, ElementUtilsExtensions, holds one-line `this` forwarders so callers can write element.GetParameter("Name"). That doubles every helper and has to be kept in step by hand. The cleaner fix is to put `this` on the helpers' own first parameter. C# only allows extension methods in a static class, so GeneralUtils has to become static. That needs a check that nothing instantiates it or inherits from it.

The same conversion applies to GroupUtils, the geometry helpers and the GetElement overloads. The forwarders that merely hand over then become duplicates and must go, since two identical extensions would make calls ambiguous. Forwarders stay only where the helper's own signature differs, such as out versus ref, or a namespace callers don't import. Static-call syntax keeps compiling. A test should call GetElementIdsAsElementId and ConvertToList in extension form and confirm they return the same results as before.